The Win32 memory helpers GlobalAlloc and GlobalReAlloc take their sizes in inconsistent forms. GlobalAlloc has a UIntPtr overload that only forwards to an int version, and GlobalReAlloc takes a plain int. Callers written against the native signatures have to cast, or end up on the wrong overload. Each function should take the pointer-sized size type of its native counterpart, so that call sites match the platform API.

Right now GlobalAlloc exists twice. The UIntPtr overload converts with ToUInt32, casts to int, and delegates to the int overload. That overload allocates with Marshal.AllocHGlobal (at least 1 byte), zeroes the block byte by byte, and records the size in globalSizes under a lock. GlobalReAlloc takes an int and reallocates via Marshal.ReAllocHGlobal. I want one GlobalAlloc taking UIntPtr and a GlobalReAlloc taking IntPtr. Inside each I convert once to an int size, with ToUInt32 then a cast for GlobalAlloc and ToInt32 for GlobalReAlloc, and use it for the allocation, GlobalAlloc's zeroing loop and the globalSizes entry. I'm merging the overloads instead of keeping both, because two overloads let int callers bypass the native-shaped signature. Removing the int one forces every caller onto a single path.

Some edge cases. A zero size still allocates one byte, and the loop writes nothing. ToUInt32 on a 64-bit value above 32 bits probably throws, and a value above int.MaxValue casts to a negative int, so the loop doesn't run and Math.Max turns the allocation size into 1. That behavior predates this work. Callers that pass an int now fail to compile and need new UIntPtr(...) or new IntPtr(...), and I still need to find those across the project. A test should check that the allocated block is zeroed and that globalSizes holds the requested size after both alloc and realloc.